When a supplier article file in the standard (non-Workertool) layout is imported, the supplier's GLN from the file is not stored. Only the supplier's short and long name reach the database. The GLN should be saved and linked to that supplier, so supplier lookups and later exports by GLN work without manual entry. The Workertool layout has no GLN column and should behave as it does today. The generated PIM struct for GLN must also carry the record's id next to the GLN number. The import tests need to cover this.

The test helper `Row` builds each CSV line by mapping a fixed column list per format to field values. Empty names become empty cells. The non-Workertool list currently ends at `VKCent`, so nothing past that position is written. `common` holds the values every generated row shares: supplier, article, groups, series and prices. The import assertions check articles, variations, features and series. Nothing in them looks at which GLNs are attached to the supplier.

In the standard layout, the supplier GLN sits two positions after `VKCent`, with one unused column in between. I extend the non-Workertool column list with an empty entry and then `LieferantGLN01`. That way the file matches what the importer reads, and I don't have to insert anything in the middle and shift other columns. The Workertool list stays as it is. Because `Row` only looks up fields that its column list names, adding `LieferantGLN01` to `common` is harmless for Workertool. The value is never written there.

For the value I use `gtin + 7`. It is derived from the per-run `gtin`, so it doesn't collide with data from other runs. It also stays clear of the offsets already used for variation GTINs, such as `gtin + 1` in the failed-row check. Putting it in `common` means every row of the file carries the same GLN. That is realistic, since one supplier delivers the whole file, and it also exercises an edge case. The importer must not insert one GLN record per row. My assertion therefore expects exactly one matching record, not at least one.

The new assertion joins `GLN` to `Lieferant` on `LieferantID` and filters on `g.ID = gtin + 7` and on the supplier's `ShortCutIM32` equal to `lief`. This pins down three things. The GLN is stored as the key of the `GLN` row, which is how the query addresses it. It belongs to the supplier created from that same file, not just any supplier. And the expected count depends on the format: 1 for the standard layout, 0 for Workertool. The zero case matters because Workertool files must not pick up a GLN from some other column by accident. Whether `GLN.ID` really holds the number, or a separate `glnnummer` column does, is something I still need to confirm in the importer and schema before I rely on the `ID` filter.

On the generator side, the expected `tagPIM_GLN` struct now starts with `__int64 id;` before `glnnummer` and `labelName`. This is probably because the GLN entity now exposes its key to the C structs. The generator test's expected string has to be updated to match, and consumers of `PIMStructs.h` that assume the old field layout may need a look.

What remains is the importer itself. It has to read the GLN cell for the standard format and skip empty values. It also has to create the GLN row under the resolved supplier only if that row doesn't already exist. I'll also check how a repeat import of the same file behaves, so the GLN stays unique per supplier across runs.